The tests for "Exit ends the program" only check that a form gets disposed, or that no forms remain open. Neither check shows that the application would actually quit. Quitting only happens when the main form's message loop ends, the way Program runs it. These tests should prove that real outcome.

Today Register_Exit_ends_the_program opens a Register, clicks menuExit and asserts IsDisposed. Exit_ends_the_program opens a Main_Form and an Exit_Restart, clicks menuExit, and then only asserts that OpenForms is empty. A disposed form is not the same as an ended program. If Exit merely closed its own window, or the main form were hidden rather than closed, the loop would keep running and the user would be stuck. So I want a helper that runs Application.Run(main) as Program does and performs the tap from inside that loop. A WinForms Timer with a 300 ms interval can do it.

On the first tick the timer does the tap. If the loop is still alive on a later tick, the tap did not end it, so the helper closes the form itself, records that, and returns false. This keeps a failing test from hanging forever. The timer is disposed in a finally block. For the Exit_Restart case, the second form has to be opened inside the tap, because it must exist while the loop is running. The tests should assert true and keep the empty-OpenForms check.